The device agent and box manager code uses names that mislead anyone reading it. A field called `_task` holds a `Thread`, not a `Task`. The watchdog variable `timeBeforeLastPackage` actually measures time since the last package. The throttle-config parser walks the payload with a counter called `backuper`. In the other file there are throwaway names like `raw2`, `ddd`, `pmd` and `byf`, and a handler name that does not match its event source. I want these renamed to say what they hold, with no change in behaviour, so the protocol code is easier to review and maintain.

Today the agent's worker is a plain `System.Threading.Thread`. The constructor creates it, marks it `IsBackground` and starts it. The stop path polls `IsAlive` up to 20 times with a 100 ms sleep. If the worker is still running, it calls `Abort`, `CloseConnection` and `ThreadDestructor` on the caller's thread. All of this goes through a field named `_task`. That name suggests the TPL, and a reader could reasonably expect awaiting or cancellation tokens that do not exist here. Renaming it to `_thread` matches what it is and what `ThreadLoop` and `ThreadDestructor` already imply.

Inside the loop, the silence check subtracts `_lastPackageDateTime` from `DateTime.Now` and throws a `TimeoutException` when the result exceeds 1.5 seconds, unless a debugger is attached. The value is elapsed time since the last package, so `timeBeforeLastPackage` reads backwards. `timeSinceLastPackage` says what the comparison means. The threshold and the message stay exactly as they are.

The throttle-block response handler reads `Mode` from byte 0. It then reads four little-endian 16-bit values starting at index 1, advancing by two each time. After that it reads four single bytes for each of eight programs. The cursor for all of this is `backuper`, which tells the reader nothing. `offset` is the conventional name for a position in a byte payload. It also makes the arithmetic easy to check against the comment about low byte first. I considered computing indices from `i` directly instead of keeping a running cursor. That would reshape the parsing, though, and I want this to be a pure rename so the byte positions are unmistakably unchanged.

In the status request, `(byte)7` and `(byte)0xFF` carry redundant casts. Both are constant expressions within byte range, so C# converts them implicitly and the stored values are identical. In the other file I rename `BoxManagerOnConnectionStatusChanged` to `_deviceAgent_OnConnectionStatusChanged`. That matches the neighbouring `_deviceAgent_OnGotNewStatus` and the subscription site. I rename `raw2` to `rawAboveMin`, which is what the percent formula uses. In the map export I rename `ddd` to `programsData` and drop the aliases `pmd` and `byf`, because `progMap` and `MapBytes[i, ii]` can be used directly. The handler rename has to be applied at both the declaration and the `+=` line. I should also search the project for any other reference to the old names, including anything that unsubscribes the handler, which probably exists in `Disconnect`.

The edge cases here are about not changing meaning by accident. Every `backuper` occurrence must become `offset`, including the `+ 1` high-byte reads. Missing one would fail to compile rather than silently shift, which is reassuring. The field rename also has to cover all uses of `_task`. Since these are private members, the compiler catches any leftovers. The comments around the timeout, the short-payload behaviour and the `Convert.ToInt16` range are left as they are, because none of the logic they describe is touched.

For tests, I want a parse of a known 41-byte throttle payload that asserts `Mode`, the four analog thresholds and all 32 per-program bytes. That pins the offsets across the rename. The status request should still produce the two data bytes 7 and 0xFF. On the box manager side, a known raw value against learned ends should give the same `ActualXPercent`. Saving a config and loading it back should also round-trip the 8×16 map bytes in program order.